Opening the stage screen for a playlist that has no live songs fails. This happens, for example, when every entry has been deleted. The screen should still open, with empty pages, no current song title, and the next-song button disabled. A playlist that has been emptied is a normal state, and it should not stop the stage view from loading.

When the screen loads, the code reads the next title only if _dtNextSelectedRow is less than _plContentCount. After that it reads title, text1 through text6 and additional from _dt.Rows[_dtSelectedRow] with no check at all. If the playlist has no live entries, the table probably has no rows, so indexing row _dtSelectedRow throws and the stage screen never shows. The fix is to guard that whole block with _plContentCount > 0. When the check fails, the local strings keep their earlier values, which are probably empty. stage_rtf1 is then built from additional plus a newline plus text1, which gives effectively empty pages. I could instead wrap the reads in a try/catch or return early. A catch would hide real data errors, though. An early return would skip the rest of the setup, such as colours and button states, and that setup still has to run.

The test should mark every pl_song row as deleted (ifdel = -1) and then open the StageScreen. It should assert that showing the screen produces no errors, that labelCurrentSong.Text is empty, and that btnNextSongInPlaylist is disabled. I still need to check whether that button's state already depends on the count, so that it really ends up disabled.